When a player's selection includes a build owned by the other team, the offered actions stay wrong: Construct and Duplicate remain offered even though neither is allowed on another team's build. Only the actions that are actually legal should be offered.

In both game modes, the construct and duplicate availability checks bail out early when the current player has no team, or when a selected cell is not the team's according to `table.IsMine`. On that early return they send `CaptureAvailable` false instead of their own event. The existing comments admit this for the construct checks. As a result, `ConstructAvailable` or `DuplicateAvailable` keeps whatever value an earlier selection gave it, and the wrong event gets turned off. The fix is for each check to report its own event (`ConstructAvailable` or `DuplicateAvailable`) on those failures. The same edit is needed in both mode files, and the stale comments should go.

The test should build a board where the opponent constructs a build. It should first pin down a selection that legitimately offers Construct, and one that offers Capture and Duplicate. Then it adds the opponent's build to each selection and expects only Trail to be offered. That covers both the construct path and the duplicate path.